Property getters that return a list of shapes, a solid or a face sitting inside a parent native object treat the result as an independent object. When that wrapper is disposed or finalized, it probably tries to free memory the parent still owns, which can crash or corrupt the heap. These getters should return non-owning views that live only as long as the parent.

Each list getter, such as the ones reading lists at offsets 44, 64 and 104, adds a fixed offset to `NativeInstance` and hands that pointer to the single-argument `TopTools_ListOfShape` constructor. The comments already call the results views into the native object, not copies. The single-argument form, though, probably marks the wrapper as owning its pointer. Disposing or collecting it would then destroy or free an interior address of the parent, and the parent would later destroy the same list again. I will pass `false` as the ownership argument so the wrapper never releases that memory. Copying the list instead would break the documented live-view behaviour, where later edits show through.

The same pattern appears in many generated wrappers, including `TopoDS_Solid` and `TopoDS_Face` views, so every one of them needs the flag. I still need to check that those constructors accept the two-argument form. A test should dispose or collect a returned view and then confirm that the parent stays usable and its own disposal does not double-free.